The Shift Docket page's "Roof Mounted Arrow Board Used" row does not set its required label's caption properly, and the page repeats its Shell query-property declaration across its partial class files. The row should show its caption as a required field, and the page's declarations should be consistent.

Inside VehicleCellTemplate, the arrow-board row builds a RequiredLabel. It resolves the caption through the display-label markup extension by calling ProvideValue(null), so the caption is fixed when the row is built and falls back to the default text if no label exists for the key. It then assigns the result to Text. RequiredLabel probably shows its caption through a Title property, not Text, so the caption never appears beside the required marker. I will assign the value to Title and keep everything else the same: the null-provider lookup, the default text, RequiredProperty set to true, and the "dt" style. I will also update the comment to match.

This part of ShiftDocket also carries a QueryProperty attribute for ShiftDocketId, and the other partial files are dropping their copies as well. I am removing it here. I still need to confirm where ShiftDocketId and the shiftDocketId route parameter are now declared, so that Shell navigation still delivers the id. A test should build the vehicle cell and check two things. First, Title holds the default caption when no label is found. Second, the label is marked required.